The field that list items use to hold their bound row object is named `ceu`. That name says nothing about what the field holds, so anyone reading `MessageListItem` or the other list item classes has to guess what it is. The field should get a self-explanatory name across every list item, and behaviour must stay the same.

In `MessageListItem`, the `Data` property stores the incoming object in the inherited `ceu` field and passes it to `SetData` as a `MessageVO`. `OnActive` casts `ceu` to `MessageVO` to set `Selected` from the checkbox. `OnClick` sends `ceu` in the `ItemEventArgs` when edit mode is off. Many sibling items (`BlockListItem`, `AvAMailListItem`, `ResourceItem`, the alliance items, `RewardItem`, `TroopUnitListItem` and others) follow the same pattern against the same base field. So the name problem lives in the base class, probably `ListItem`, and any fix there ripples into every subclass. I'm renaming the field to `rowData` everywhere. Keeping `ceu` and adding an alias property would leave two names for one value, which is worse.

This is a pure rename. The null-then-assign sequence in the `Data` setter and the event type codes stay exactly as they are. Any subclass I miss fails to compile, so the compiler finds the leftovers for me. I should still grep for `ceu` in scene or serialized references, in case the field is serialized. A test only needs to confirm that setting `Data` and reading it back returns the same object, and that click and check events still carry it.